In the shop item code, the per-branch locals have numbered or generic names. The bonus-ribbon switch has `bonus` and `bonus1`, and the purchase switch has `rewardItem` and `rewardItem1`. When reading the GOLD and SAPPHIRE branches side by side, you cannot tell which value belongs to which currency, and it is easy to paste the wrong one into the other branch. Give these locals names that say which currency branch they serve. Behaviour must not change: the ribbon text, the balance charged and what the reward panel shows should stay exactly as they are.

There are two switches with near-identical GOLD and SAPPHIRE branches. The first sets up the display. For each currency it calls `CheckBonus` with the matching `ShopCategory` and an out variable. If a bonus exists, it turns on `BonusRibbon` and writes "+" followed by the floored extra quantity, `(SaleQuantityCoef - 1f) * newTemplate.money[0].amount`. The second switch is the purchase path. It calls `EssencesBonusManager.Instance.CheckForBonus` to get the reward, subtracts `template.cost` from `Balance.golds` or `Balance.crystalEgg`, and passes the reward's `items`, `money` and `pet` to `RewardPanel.Instance.Show` with the matching currency.

The locals are called `bonus`/`bonus1` and `rewardItem`/`rewardItem1`. The numeric suffix probably exists only because C# scopes pattern and out variables to the whole switch section block, so two branches in the same switch cannot reuse a name. The suffix says nothing about the currency. Someone copying the SAPPHIRE branch could easily keep reading `bonus` where `bonus1` is meant. That would still compile if the earlier variable were in scope, or quietly show the wrong value.

I'll rename them to `goldBonus`/`sapphireBonus` and `goldReward`/`sapphireReward`. I considered two alternatives. One is adding braces around each case body so both could be called `bonus` and `reward`. The other is pulling the repeated ribbon logic into a helper that takes the category. Both change the shape of the code more than this task needs. The helper would also touch the rounding expression, which I want to keep byte-identical. Currency-prefixed names remove the ambiguity and keep each branch readable on its own.

The edges to watch are the ordering and the expressions themselves. The comment notes that rewards are computed before the balance is charged, and that order must stay. So must the analytics call order: in the GOLD branch `MyAnalytics.BuyInapp` comes after `Show`, in the SAPPHIRE branch it comes before. The floor of `(coef - 1f) * amount` must be left exactly as it is, since it sets the displayed "+500"-style text. I'm only changing identifiers, so nothing outside this file should reference them; they are method-local. No other code needs to change.

For a test, I would pin the displayed ribbon text for a GOLD and a SAPPHIRE item with a coefficient above 1. The comment's example is coef 1.5 on 1000 gold giving "+500". I would also check that buying each kind deducts `template.cost` from the right balance and hands the bonus-adjusted reward to the panel with the correct currency. These should pass the same before and after the rename. Beyond that, a clean compile is the main check.